Every CAD command exposes its lifecycle entry points as `Start2` and `Cancel2`. The "2" suffix carries no meaning and makes the command contract awkward to read and implement. The command lifecycle should use the plain names `Start` and `Cancel` across all commands. This includes the tablet label-area command, which forwards both calls to its polyline-selection and pick-corners sub-commands. Behaviour must stay exactly the same.

`TabletLabelAreaCommand` implements `Start2` and `Cancel2`. `Start2` records the pick-start message and announces the prompt. When the user types the polyline or pick-corners option, it creates a `LabelAreaPolylineSelectionCommand` or a `LabelAreaPickCornersCommand` and immediately calls `Start2` on it. `Cancel2` first cancels any active sub-command through `_optionsCommand?.Cancel2()`, then records the cancel message and sets `IsComplete`. These names are probably dictated by `ICadCommand`. The suffix is the problem, so this is a pure rename of the contract members and every implementer and call site.

I could add `Start`/`Cancel` wrappers next to the old names. That would leave two entry points per command, so a clean rename is better. The interface declaration, the two label-area sub-commands and the command dispatcher that invokes these methods still need a look. Each one has to move in the same step or the build breaks. The null-conditional forwarding in `Cancel` must remain, because cancelling before any option is chosen is common. A test should start the command, select each option, and cancel. It should assert that the sub-command receives both calls and that the cancel message is recorded after the sub-command's own cleanup.